When the daily sound manager is disabled, the background music fades out and is released, but the head-hit sound effect is left alone. It can keep playing or stay allocated afterwards. It should fade out and be freed the same way the music is.

Right now OnDisable in DailySoundManager checks music, stops it with ALLOWFADEOUT and releases it. The headHit event instance is never touched there. If a head-hit sound is still playing when the object is disabled, for example on a scene change, it keeps going. Its instance also probably stays alive in FMOD with nothing left holding a reference to it. The doc comment only promises cleanup for the music, so the gap is in both the code and the comment.

The simplest fix is to copy the music pattern: null-check headHit, stop it with ALLOWFADEOUT so it tails off instead of cutting, then release it. I'll update the summary to cover both events. I still need to check where headHit is created. If it is created on every hit rather than once, the older instances may need releasing at the point of creation too. A test should disable the object while the head-hit sound plays and confirm the sound stops and no instance leaks.